When test records are loaded from a data row into the test data objects, the test's order value is never read, so it is always lost even when the query returns it. Separately, in the first loading path, a row that has the maximum-executions or execution-count column but holds a null there throws a cast error instead of leaving the value unset. Both loading paths should carry the order through when it is present and non-null, and should tolerate null counts.

There are two places that fill test objects from a DataRow. Each one reads TestID, ModuleID and Mode, reads MaximumExecutions and ExecutionCount only when the table has those columns, and then moves on. Neither one reads COLNAME_ORDER, so Order stays at its default. I need to confirm that Order and COLNAME_ORDER already exist on these types. The first path also casts with (int) r[...] after checking only that the column exists. A DBNull value in that column makes the cast fail. The second path avoids this by using int.TryParse on ToString(), so a null there just leaves the property untouched.

I'll add the same guarded read of the order to both paths: the column must exist in the table and the value must not be null, and then the value is cast to string. Checking the column first matters because not every query probably selects the order, and the existing code already treats the count columns as optional in the same way. I'm not routing the order through TryParse because it is a string. In the first path I'll add !r.IsNull checks to the two count reads and keep the direct int casts. That is the smaller change, and it matches how ModuleID is already handled. The second path's TryParse approach would also work, but I don't need to change it.

Tests should cover both paths in three cases: a row with a non-null order, which should set Order; a row with a null order; and a table with no order column, where the last two should leave Order at its default without throwing. For the first path, a test should also check that null MaximumExecutions or ExecutionCount values leave those properties unset rather than throwing.